The speed-range calculation for an operating point across the ordered fan envelopes gives the wrong limits when the point is inside some envelopes and outside others. The reported maximum speed can jump past an envelope above hiSpeed that excludes the point, as soon as a faster envelope contains it again. The lower limit is searched from the wrong starting speed. The minimum and maximum should reflect the real contiguous range around the operating speed, so that selections are not offered speeds that fail the envelope check.

The loop walks this.envelopes in ascending speed order. When an envelope above hiSpeed excludes the point, maxSpeed is set by findSpeedForInterpolatedEnvelope(hiSpeed, …, MAX_SPEED). Nothing stops a later, faster envelope that does contain the point from reaching the inside branch again. If its speed is at least hiSpeed and greater than maxSpeed, it overwrites maxSpeed, so the reported maximum crosses a gap where the point is invalid. I want to record that an exclusion above hiSpeed has happened and skip the maxSpeed update from then on. I considered breaking out of the loop instead, but later slower-branch logic could still matter, and a break would change more than it should. A boolean guard on the one raising condition is narrower. It leaves the exclusion branch free to set maxSpeed again.

For the minimum, a slower envelope that excludes the point currently searches upward from previousSpeed, the last speed where the point was inside. That is below the excluding envelope, so the search starts in a region that the excluding envelope already rules out. Starting from envelope.speed itself makes the bound begin at the gap. previousSpeed is still updated in the inside branch, so whatever else reads it is unaffected. I'll update the comment to match.

A test should pin down that a point inside, then outside, then inside envelopes above hiSpeed keeps maxSpeed from the first exclusion. A second test should use a point excluded by a slow envelope after being inside a slower one, and expect minSpeed to be searched from the excluding envelope's speed.